Comments across the MainForm partial classes still point readers to numbered files such as MainForm.7.2.cs, MainForm.17.cs and MainForm.4.cs. Those names say nothing about their contents and no longer match the descriptively named files. The comments should name the current files so cross-references can be followed.

In this file the doc comment on rt, Daphne's line in DATA\runitgame.bat, says RunGame lives in MainForm.7.2.cs. The partial files have descriptive names now, and RunGame's batch launch is in MainForm.RunGameBatch.cs, so the pointer leads nowhere. The same stale names turn up in other comments. MainForm.17.cs should become MainForm.RunMameGame.cs, 4.cs should become MameListXml.cs, 14.2.cs should become ProcessSelectedItem.cs, 13.2.cs should become SelectCommands.cs, 20.cs should become LoadScreen.cs, and 2.cs, 16.cs and 21.cs map to their new names as well.

Only comments change. rt still forwards to Launcher.a unchanged. I'll write each reference out as the full MainForm.X.cs name rather than the short "7.2.cs" form, so no reader has to guess the prefix. The references carrying a line number, such as SelectSystemAndRate at MainForm.LoadScreen.cs:977, probably need their numbers checked against the renamed file. Since no behaviour changes, nothing needs a test. The build should still succeed, and a search should find no numbered MainForm file names left in comments.